This file has a pile of using directives for namespaces and aliases it no longer references, such as the old input, distortion, prerequisites and motion components, factories, animation, multiplayer, and the Quaternion and AABB aliases. I want the list trimmed to what the file actually uses, so dependencies are clear and leftover references don't block retiring old modules.

The file's header imports several cynovik.componentsold subnamespaces (input, distortion, prerequisites, Motion), general.factories, general.animation and general.multiplayer. It also declares Quaternion and AABB aliases. As far as I can tell, nothing in the body needs any of them. The remaining aliases (Event, Vector3, Vector4, Matrix4) and the other namespaces stay. I'll drop only the unused entries rather than reorganising the whole list, which keeps the change small and reviewable. The same cleanup is happening in neighbouring files, which lose general.utilities or general.state. Some component constructors there also switch from base(result) to base().

The main risk is a type that resolves only through one of these namespaces, or a bare Quaternion or AABB that would otherwise be ambiguous between Vectormath or Havok and another library. Either case would surface as a compile error or a silent rebinding. So the real check is a clean build with no new ambiguity errors. It is also worth confirming that no extension methods came from the removed namespaces. Behaviour should not change.